When the treasure box screen opens with no boxes, the OK button stays hidden and the player cannot leave. When there are boxes, OK shows before any are opened. The manager also needs a fresh record of the boxes from each setup, without entries left over from earlier ones.

The init method resets `_goldCount` and `_boxOpenCount`, clones the template once per entry in `boxes`, calls `Init(this, boxes[i])` on each `UITreasureBox`, and then sets the OK button with `Utilities.SetActive(_OKButton, boxes.Length > 0)`. That condition is inverted. An empty set hides the only way out, and a non-empty set shows OK before anything is opened. The comment says "nothing to open," which fits the intent that OK should show only when there are no boxes. So I flip the condition to `boxes.Length == 0` and fix the comment. Whether `OpenBox` shows OK once `_boxOpenCount` reaches the total still needs a look.

I also keep `_boxUIs` in step with the setup. I clear it next to the other counters, then add each `boxes[i]` inside the loop. These are the data entries passed in, not the `UITreasureBox` components. Clearing first matters because the manager is probably set up more than once, and appending alone would pile up old entries.

Tests should check three things. With zero boxes, OK is active. With one or more boxes, OK is inactive. After two setups in a row, `_boxUIs` holds exactly the entries from the latest call.